The data service's Select and CreateDBParameters hand back their result table or parameter array through ref parameters, although no caller passes in anything meaningful. Every call site first has to set its variable to null, and the signatures hide the fact that these are pure outputs. The out-only contract should be stated in the signatures, and this file's callers should keep compiling and behaving as before.

Today the online-user code in this file calls DataSvc.Select with "ref lReturnValue" or "ref lQueryResult", and calls CreateDBParameters(4, ref lParams). Before each call the local is set to null and then handed over, so the incoming value carries nothing. One select path uses an empty filter with null parameters to get every row. Another treats a return value of 0 or less as "no count". The data service's parameters are becoming out parameters, which is a more honest signature and lets the compiler check that the callee assigns them. Once that happens, every ref call site fails to compile and must be switched to out. Here that means the three Select calls and the one CreateDBParameters call. The related services need the same treatment for BatchAdd's result table, while AErrorObj stays ref.

Keeping ref and leaving these alone is not an option, because C# rejects ref arguments to out parameters. The existing null initialisations become redundant but are harmless, so I leave them. The count path's "> 0" check and its null check on lQueryResult stay unchanged. Behaviour should be identical. A test should confirm that selects still return the table, that the count is still 0 on an empty result, and that the four positional parameters are created and filled in the expected order.